When an administrator saves the template function of the default config group and sets it to inactive, the other config groups do not find out. As a result, their "inherit" option is neither disabled nor marked as inactive in the default group. Saving the default group should update every other group's stored function so that each knows whether the default function is inactive. Setting the default back to active should clear that state again.

At the moment the save handler copies the control values into Param, including Integration and ExtendedSettings. It stores a clone of Param through AtlasServer.Instance.SetActionParameter under "ActionManager.Container" and then reopens the detail dialog. Only the edited node's parameter is written. The other groups' TemplateParam therefore keeps whatever DefaultFunctionInactive bit it had before. The page for a group such as Sales, which should show inherit as disabled with the "(inactive in the default config group)" marker, then depends on stale state.

I plan to keep this in the same save path and limit it to Param.IsDefaultConfigGroup. I will walk AtlasServer.Instance.Resources, skip the default group itself by ID, and fetch each node's parameter with GetActionParameter. I will only touch it if it really is a TemplateParam. If Param.FunctionMasked equals ConfigGroupInactive, I set DefaultFunctionInactive on that group's Function. Otherwise I clear it, so switching the default back to active undoes the flag. Using bitwise or and and-not leaves the group's own function bits alone. Nodes whose Function is exactly DefaultFunctionInvisible stay untouched, because the inactive marker should not be added there. I'm not sure whether changing the fetched object is enough or whether it has to be written back with SetActionParameter. That depends on whether GetActionParameter returns a shared instance, and I still need to check. A test should save the default as inactive and then confirm that another group shows inherit disabled and marked. It should also check the reverse after the default is reactivated.